WebViewControl can only reach its secondary interfaces, IWebViewControlSite, IWebViewControl2 and IWebViewControlSite2, once an object reference for each has been built. Members such as the LostFocus event source depend on these references, but the class has no way to create them on first use. Each reference should be made once, lazily, and shared by all callers, including callers on different threads. Other projected classes in this set need the same thing for their secondary interfaces. Until it is fixed, those members cannot work.

WebViewControl already passes per-interface object references into generated ABI helpers. For example, the LostFocus event source is built from _objRef_Windows_Web_UI_Interop_IWebViewControlSite2 at slot 8. The backing fields objRef_Windows_Web_UI_Interop_IWebViewControlSite, objRef_Windows_Web_UI_IWebViewControl2 and objRef_Windows_Web_UI_Interop_IWebViewControlSite2 are probably declared, with getters that read the field and fall back to a creation routine when it is null. That creation routine does not exist for these three interfaces, so the getters have nothing to call. I still need to check the exact getter shape, and confirm that the field names without the leading underscore match the fields I target.

For each interface I'll add a small private method. It calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds, so concurrent first callers all get the same instance. I prefer this over a lock or Lazy<T>: it matches the existing event-source caching in this class, and it costs nothing once the field is set. I'm marking the methods NoInlining so the rare creation path stays out of the hot getters, which then remain small enough to inline. The other projected classes get the same kind of helper, each under its own field and IID name, and I must pair every IID with its own field.

Tests should check three things. Repeated access to a member of each secondary interface reuses one reference. Parallel first access ends with a single shared reference. Members on IWebViewControl2, IWebViewControlSite and IWebViewControlSite2 reach the right interface. I still need to look at what As does when the native object lacks the interface, because that case decides the failure behaviour.